Two problems in the communications unit base class. First, RegisterAtomicTransaction only accepts a transaction whose direct base class is AtomicTransactionBase. A transaction that inherits through an intermediate class is rejected, and one whose direct base is not generic makes the check throw. Transactions at any depth below AtomicTransactionBase should register. Second, when the peer closes the connection, the receive loop just stops and no state change is raised. Listeners, such as the hub tracking its spokes, never learn that the unit went away. A peer close should report the unit as Inactive.

Today RegisterAtomicTransaction looks at transaction.GetType().BaseType and calls GetGenericTypeDefinition on it directly. That gives two failures. A class such as a subclass of an Upper transaction has a base that is itself a concrete non-generic class, so GetGenericTypeDefinition throws. Even where the base is generic, only one level is compared against BASE_ATOMIC_TXN_TYPE. I'll walk up the BaseType chain, skip any base that is not generic or whose name, up to the backtick, is not AtomicTransactionBase, and stop at the first match. If the walk reaches null, the transaction falls through to the existing rejection path. Testing IsGenericType before calling GetGenericTypeDefinition removes the throw. The hub's own registration check has the same single-level flaw and gets the same walk, so the two agree.

In both receive callbacks, a zero-byte EndReceive means the peer closed, but the code simply returns. I'll set State to CommunicationsUnitState.Inactive, clear LastException and raise OnStateChange, all under stateChangeLock. That matches how other state transitions are serialized, and it keeps a concurrent close or error from interleaving with this one. LastException is null because a clean close is not an error. Both read paths need this, since either can observe the close. I should check that the error paths elsewhere don't also raise Inactive for the same socket in a way that double-reports. Subscribers probably tolerate a repeat, but that still needs a look.

Tests should pin down three things. A transaction two levels below AtomicTransactionBase registers and answers. An IAtomicTransaction implementation with no such base is still rejected rather than throwing. A client that connects and then disconnects on its own produces a disconnect notification on the hub before Stop, raising the distinct disconnected count accordingly.